The adaptive Simpson integrator in Integral_Simpson tests the signed difference between the whole-step and two-half-step estimates. A large negative error is never refined, and the step can still be doubled. Refinement and step growth should depend on the size of the error, whatever its sign, so results are accurate for any integrand.

Right now the loop forms b (the estimate over the whole step) and c + d (the two half-step estimates). It halves h only when b - c - d exceeds eps * h and h is at least minH. When the difference is strongly negative, the step is accepted as if it had converged. The doubling test, b - c - d below eps * h / 15, is then always true, so h grows exactly where the error is largest. The bug is the missing absolute value. Both comparisons should use Math.Abs(b - c - d). Squaring the difference would also work but would change the scale of the tolerance.

The Newton–Cotes subclass has the same doubling-test bug in both of its loops and needs the same fix. Its halving tests already use Math.Abs. The minH floor still stops endless halving. A useful test is an integrand whose coarse estimate falls short of the refined one, for example a function whose fourth derivative is negative over the interval. The test should check that the integral now meets eps where it previously came out less accurate.